The town house screen is split across several partial class files, and each one reaches into town data through a different holder: house data, beggar stat, beggar company, beggar data, clothing, donation and an offline array. The same idea goes by different names depending on the file: the spare point pool, the wall list and its selection flags, and the cloth count. Which value the screen actually shows or changes is hard to tell. For example, a wall picked in one part may not be what another part reads back. I want every part of the screen to read and write one consistent set of town state, so that selections and point spending stay in sync.

In this file, the wall buttons are wired for `houseData.totalWall` walls, and `CheckWallList` reads `houseData.wallStates`. A nonzero state shows a wall, and a state of 2 reselects it. The reward-point button spends from `houseData.remainingPoint` into `houseData.rewardBuffPoint`. The cloth buttons loop `OfflineArray.totalOfflineCount + 1` times. The sibling partial files do the same jobs through `beggarStat`, `beggarCompany` and `beggarData`. For instance, `SelectWall` writes the 2 and 1 flags into `beggarStat.WallFlags`, while `CheckWallList` here reads `wallStates` from another holder. If those are separate objects, which they probably are, a selection never survives a refresh. Spare points are in a similar state: `SetText` displays `beggarCompany.ExtraPoint` while this file decrements `houseData.remainingPoint`.

I'll point every partial file at one owner for the house and cafe state: wall count, wall flags, extra points and the tab, seconds and reward buff points. Cloth data goes to a separate mini-game owner, and donation points go to a shop owner. I prefer this to patching individual call sites to agree with one of the existing holders. With no single object shared by all the partial files, there is no good candidate to standardise on, and leaving aliases in place would keep the confusion alive.

The logic itself must not shift. The cloth loop still runs count + 1 times, with cloth i on child i + 1. The point transfer keeps its `(int)` cast and its strict greater-than-zero guard. The 100-point transfer elsewhere keeps its greater-than-99 check. The wall flag meanings stay as they are: 0 hidden, 1 owned, 2 selected. The per-wall handler objects stay as they are.

Further files change along with this, since the data class has to expose the renamed members. I still need to check that save/load, `SetTotalBuff`, `GetTotalBuffPoint` and `GetTotalItemCount` use the same fields. A test should select a wall and then run `CheckWallList`, and confirm that the same wall comes back selected. It should also spend a reward point and check that `SetText` shows the lowered extra-point count, and confirm that spending at zero does nothing.